The shared token reference count loses updates when several callers subscribe or unsubscribe the same token at once. Two callers adding a brand-new token can both treat it as new, or one increment can be silently dropped. On unsubscribe, a decrement can be lost, or an entry can be removed while another caller still holds it. Counts must stay exact under concurrent use, so that a subscribe or unsubscribe request goes out only on the first add and the last release.

Today, adding tokens does a ContainsKey check, then either a TryAdd or a read followed by TryUpdate. None of this is atomic as a whole. If two callers add the same new token, both can see it missing. One TryAdd fails, so that use is never counted. The increment path reads the count and calls TryUpdate with the old value as the comparand. If another thread changed the count in between, TryUpdate returns false and the increment is dropped. Removal has the same problem. It reads the count, then either issues a TryUpdate it does not check, or calls TryRemove by key alone. That can delete an entry another thread has just incremented.

For adding, I'll use AddOrUpdate(token, 1, (key, c) => c + 1). It inserts or increments atomically. A return value of 1 means this caller created the entry, so only that caller queues the token in reqTokens. For removing, AddOrUpdate does not help, because it cannot delete an entry. Instead I'll loop. I read the count with TryGetValue. If the count is above 1, I retry TryUpdate(count - 1) until it succeeds. Otherwise I remove the entry only if it still holds exactly that count, using ICollection<KeyValuePair>.Remove, which compares both key and value. If another thread has incremented in between, the conditional remove fails and the loop re-reads. If the entry disappears, the loop ends without queueing the token, so only one caller ever sends the unsubscribe.

Tests should run many concurrent adds of one new token and check that exactly one return list contains it and the final count equals the number of adds. Interleaved add/remove pairs should end with the entry gone and exactly one removal request.